In two title-drawing paths, the code that adds the page indicator ("N/M") to a window title copies the localized title into a throwaway local first and then rebuilds it. This makes simple code harder to read. The wanted outcome is a direct append, with every title rendering exactly as it does today.

There are two paging branches. One is guarded by pageMax >= 1 and the other by 1 < pageMax. Both run title through Language.LT and then store it in a local named oldValue. After that they set title to oldValue plus a space, page + 1, a slash and pageMax. The local adds nothing, because title is not changed between the copy and the concatenation. Appending the suffix to title directly gives the same string. Both branches get the same treatment.

I am deliberately not touching the differing guards (>= 1 versus 1 <). Those control when the suffix appears, and changing them would change behavior. The barArwSpace adjustment for non-Jp stays as it is, and so does the DrawWindow call. A related cleanup probably belongs in another file, where a frame counter goes through a temporary the same way. A test should check that the rendered title strings, such as "Title 1/3", are unchanged for both paging paths. It should also confirm that the suffix still appears at pageMax of 1 in the first path but not in the second.